This API file no longer builds. It calls Bentley.DGNECPlugin's Utils.IsPersistentId and DgnECPersistence.GetAllInstancesOnElement, but the DGNECPlugin sources that define those members are no longer part of the build. The file also carries several using directives for namespaces that are not available. It should compile again without those sources. Related-instance loading should still work whenever the plugin assembly is present at run time, because the mechanical API depends on it to fetch an element's EC instances.

Right now the method that loads related instances does two things. It checks the instance id with Utils.IsPersistentId and returns early when the id is not persistent. It then calls DgnECPersistence.GetAllInstancesOnElement with the connection, element ref, model ref, load modifiers, depth and extended parameters. Neither type gets compiled in any more, and the using directives for Bentley.ECSystem.Provider, Provider.Dgn, Schema.XML, ECObjects.EC, Extensions.Collections.Generic and DGNECPlugin.Common point at namespaces that are not available. So the file fails to build.

I could bring those sources back into the build, but they are deliberately excluded. Instead I'll go through a small internal static helper, DGNECPluginUtils. It finds the same public static methods by name in the Bentley.DGNECPlugin assembly at run time and invokes them. That keeps the call sites almost unchanged: only the class name in front of each call differs. The edge case is an assembly or method that cannot be found. In that case IsPersistentId returns false, so the method returns the instance unchanged, and GetAllInstancesOnElement returns null, which the existing null check on vecInstances already handles. I'll drop the unusable usings.

I'm also adding a using for Bentley.Ustn, which probably brings in a type named Environment. That would make the bare Environment in the CreatedBy code ambiguous, so I'll write System.Environment.GetEnvironmentVariable("USERNAME") in full. Other callers of Utils or DgnECPersistence in this project still need a look. A test should cover three things: a non-persistent id comes back unchanged, a persistent id with the plugin loaded returns the related instances, and a missing assembly degrades to returning the instance without throwing.